Looking up the Reliance printer driver version and the serial port (PORTS class) driver version through WMI creates searchers and result collections that are never released. These hold native COM resources, so repeated lookups in the UI can leak handles and memory. The lookups should release their WMI resources as soon as they finish, and the results they report should not change.

Right now each lookup builds a SelectQuery, wraps it in a ManagementObjectSearcher, and iterates straight over the result of Get(). Neither the searcher nor the ManagementObjectCollection from Get() is disposed. Both wrap COM objects, so they stay alive until the finalizer runs. The driver loop also leaves early once it finds a usable DriverPath, which means the enumerator may not release anything on its own either. The fix is to put both the searcher and the collection under using declarations. I'm binding the collection to a local so it can be disposed, because a using on the searcher alone would leave the collection open.

A using declaration and not a using block keeps the nesting flat. Disposal happens at the end of the enclosing scope, and that fits the early exit from the loop. The individual ManagementBaseObject items are probably left undisposed for now. Using declarations need C# 8, so I still need to check the project's language version. A test should confirm that both version strings come out the same as before, including the empty version when no driver matches.